The director callback in OdDbAssocMLeaderActionBody for the two-argument getObjectSaveVersion hands the maintenance-release version to managed overrides as `out`, but the overridable method takes it by `ref`. The callback should match that signature so it builds and overrides see the value native code passes in.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pFiler and a MaintReleaseVer, and forwards pMaintVer with `out`. The overridable getObjectSaveVersion probably declares that parameter as `ref`; OdDbAssocDependency already calls it with `ref`, and its comment ties that to the by-ref entry in the type array. An `out` argument does not fit a `ref` parameter, so the call has to change. Even if it bound, `out` would also hide the incoming value from the override. The same mismatch sits in the sibling action bodies and params, so I fix them all together and keep each file's helper call as it is. Here that is the two-argument GetRXObject form.

Switching to `ref pMaintVer` passes the native value in. pMaintVer is still a by-value parameter, so anything the override writes stays in that local copy. That needs its own look rather than being folded in here. A test should override getObjectSaveVersion in a managed subclass and check that the override receives the maintenance version native code passes in, and that the returned status converts to int unchanged.